The new-participant wizard no longer builds against the current shared model and listing code. When it creates a default "Girokonto" bank connection, it still sets the account class through an enumeration the account type no longer takes in that form. Its page-skipping logic still reads the filter-field collection as if it were reachable without qualification. The wizard should build again and behave as before. A new person should get a usable default bank account, and the filter step should still be skipped for Teilnehmer, Fälle, Mitarbeiter, Mitglieder and KontakteAnsprechpartner when no matching filter fields are defined.

Today the wizard does two things that depend on outside code. During setup, if `NewTn.Bankverbindungen` is empty, it adds a "Girokonto" entry with `NutzungsartID = 1`. That entry's `BankkontoType` has `Kontoklasse = BankkontoKontoklasse.Privatgirokonto`, and page 41 is then bound to `Bankverbindungen.First()`. In the page-changing handler, it checks `Filterfelder` for any entry flagged for the current kind of person. For a `Teilnehmer` that is `IstTeilnehmerfilter`, and there are similar flags for `Fälle`, `Mitarbeiter`, `Mitglieder` and `KontakteAnsprechpartner`. When none are flagged, it redirects `e.NewSelectedPage` to `manuellPathPage2Tn`.

The shared code around it has moved on. Several projects are being fixed for renamed or reshaped members at the same time, such as a load reason, a message-box button mode, and typed item collections. Here `Kontoklasse` is probably now an integer, with account kinds described by `Bankkonto_Klasse`. The filter fields now probably live on `Listings` rather than being reachable as a bare `Filterfelder` from this window. So the fix is to adapt these call sites, not to change the wizard's behaviour.

For the filter checks, I will qualify each of the five lookups as `Listings.Filterfelder`. I could add a local `Filterfelder` property that forwards to it and leave the handler alone. But that hides where the data comes from and adds a member only to save typing, so I'd rather be explicit. The flags and the redirect target stay exactly as they are. The odd `!` after the first `Where` in the `Teilnehmer` branch does no harm, and I am leaving it as it is. For the account, I will assign `(int)Bankkonto_Klasse.IBAN`. I will not change the `Kontoklasse` type back to an enum, because that belongs to the shared model, and other callers probably rely on the int form now.

The account default needs the most care. `Privatgirokonto` described a private current account, while `IBAN` describes the format of the account data. These are not obviously the same thing. I need to check how `Kontoklasse` is read elsewhere: by the page 41 bindings, by validation, and by any export. The new value should produce a form where IBAN and BIC can be entered, and it should not mark the account as some other kind. I also need to confirm that the `Bankkonto_Klasse` values match what the integer field stores, so the cast really lands on the intended number.

A test should create a wizard for each person type with no bank connections. It should check that exactly one "Girokonto" is added with `NutzungsartID` 1 and `Kontoklasse` equal to the IBAN class value, and that page 41's data context is that entry. For the filter step, it should fill `Listings.Filterfelder` with and without a matching flag for each type. It should then assert that the handler redirects to `manuellPathPage2Tn` only when no matching filter field exists.